Several local variables in the toolbox registration code have names that no longer match what they hold. This makes the code harder to read and review. The variable holding the DTE type is named as if it were an Enterprise-specific type. The project template path is named like a DTD file. The "Type, Assembly" string passed to the toolbox is named as if it were an index. A related provider-enumeration file also has a misspelled assembly variable. I want these names to describe their contents, with no change in behavior, so future maintainers are not misled.

The code first resolves a COM type from DTEProgID and creates a _DTE instance from it. It then asks the solution for a C# WindowsControlLibrary template and falls back to the VisualBasic WindowsControl template if the lookup throws FileNotFoundException or returns an empty string. It adds a temporary project from that template and later fills a toolbox tab with components. The names in this flow are misleading. enterPriseType holds whatever type DTEProgID resolves to and has nothing Enterprise-specific about it. sDTDfile holds a project template path, not a DTD. retIndex holds a string built as "{0}, {1}" from _className and _assemblyName, which is an assembly-qualified type name passed to ToolBoxItems.Add, not an index. Nothing is wrong at runtime. The problem is purely one of reading.

I will rename the variables in place: dteType, templateFile and assemblyQualifiedName. I considered adding comments that explain the old names instead, but comments drift. The variables are local, so a rename stays inside each method. None of them is a field or part of any interface, so no caller can depend on them. I am not changing the format string, the template names, the language arguments or the order of the fallback logic.

Each variable has to be renamed at every use, or the code will not compile. For dteType that means the null check that returns false and the Activator.CreateInstance call. For templateFile it means both GetProjectTemplate assignments, the Length == 0 check that triggers the VisualBasic fallback, and the AddFromTemplate call. For assemblyQualifiedName it means the initial string.Empty, the assignment inside the loop over _comps, the log line, and the argument to ToolBoxItems.Add. A missed occurrence would fail the build rather than change behavior, so the compiler is my check. It is also worth grepping for the old names in case anything outside these methods copied them.

The same cleanup applies to the DbProviders enumeration code. There, aseembly is a misspelling and should become assemblyName. It holds the second half of the assembly-qualified name after the split on the first comma, trimmed, and that value goes to Assembly.Load. Its null and empty-string guard and the Load call must use the new name too. Behavior stays identical.

Since this is a pure rename, a test should pin down that observable behavior is unchanged. The DTE path should still return false when the ProgID does not resolve. An empty or missing C# template should still fall through to the VisualBasic template. Each non-toolbox component should still be added with the string "ClassName, AssemblyName". A successful build plus the existing toolbox registration run is probably enough. If a unit test exists for building the assembly-qualified string, its expectations should not need to change.